The notification view-model code that builds entries for shared lockers and group changes expects notification type names the NotificationType enum lacks. It also needs a separate type for a locker shared with one of the user's groups. Without these, that code cannot compile or tell group shares apart.

NotificationType already has the underlying kinds: PendingNewUser, Invited, RejectedInvitation, RemovedShare, RemovedGroupAccess, GrantedGroupAccess, GroupUserRemoved and GroupUserAdded. It already gives two of them second names, TeamShareInvite and RejectedByAnotherUser. Most names the factory uses mean the same thing as existing members, so I make them aliases rather than new values. LockerShared and TeamShareInvite both equal Invited, and OwnerRejectedLockerAccess shares RejectedInvitation with RejectedByAnotherUser. Anything comparing or switching on types keeps working, and no numbers change. One kind really is new: a locker shared with a group. The tray here sends that as GrantedGroupAccess, so it gets a real member, LockerSharedWithGroup. I place it right after GroupUserAdded and before the explicit aliases, so it takes the next number and nothing existing shifts.

One edge to check: with several names on one value, ToString and name-based serialization may pick any of them. If notifications are stored or sent by name, that path needs a look. Alongside this, the related enums for progress views, notification list state and share status need matching names for other code from the same version. Tests should check three things: each alias equals its target, LockerSharedWithGroup differs from every existing value, and existing numeric values stay the same.